The geometry and display helpers in GIS.BusinessObjects are awkward to use and partly out of step with the rest of the library. The shape-type check in the point-collection-to-geometry helper still uses the old singular point member, while field-building code elsewhere already uses the plural names `Points`, `Polylines` and polygons. Callers cannot turn a System.Drawing colour into an ArcObjects RGB colour without hand-written code, and must pass a where clause to select-by-location even when they do not want one. The sub-curve and distance-along helpers should read naturally as calls on the polyline itself.

Today `CreateGeometryFromPointCollection` takes the point collection and a `ShapeTypes` value as plain static arguments. It branches on `ShapeTypes.Point` and uses only the first point for a point shape, leaving a NaN Z two-dimensional. Other code in the library now builds shape fields from `ShapeTypes.Points`, `ShapeTypes.Polylines` and a polygon fallback. So the enum has probably moved to plural member names, and this comparison has to follow or the file will not build. I am changing only the member name, so the first-point and NaN-Z behaviour stay as they are.

The rest is about how callers use the helpers. Sibling utilities such as `GetFeatures` and `ChangeSpatialReference` are becoming extension methods, and I want this file to match. I am adding `this` to `CreateGeometryFromPointCollection`, `GetSubCurve` and `GetDistanceAlong`. Existing static-style calls still compile, so no caller is forced to change. `GetSubCurve` already calls `GetDistanceAlong(inPolyLine, pnt1)` in static form, and that keeps working. For colours I am adding a small extension that copies R, G and B into a new `RgbColorClass`. Alpha is dropped, since only R, G and B are copied. I still need to confirm that the file imports System.Drawing for `Color`, and that the containing class is static, which extension methods require. The `ESRI.ArcGIS.ADF.Connection.Local` using appears to be unused, so I am removing it.

For `SelectByLocation`, I am giving the `ILayer` overload a default where clause of "". It casts to `IFeatureLayer` and forwards, so an empty string has to keep meaning "no attribute filter" in the overload it forwards to. I still need to check that this overload's own signature does not also gain a default. If it did, a three-argument call on an `ILayer` could become ambiguous or resolve in a way I don't expect. A three-argument call on an `IFeatureLayer` should now bind to the `ILayer` overload and cast straight back, which is harmless.

Other files also change: `GetGroupLayer` moves from `out` to `ref`, and `GetSelectedFeatures` is deleted. Their callers need a separate look. Tests should pin down several things. The colour conversion should keep exact R, G and B values. A Points shape should produce a point from only the first element. A NaN Z should leave the point without Z. A three-argument `SelectByLocation` call should return the same features as passing "" explicitly. Calling `GetSubCurve` as an extension should match the static call.